The menu item variables in the Avenger mod's menu setup have opaque numbered names: Weapons1 and Weapons2 for the turret choices, and Options0 through Options3 for the cargo bay and autopilot actions. The select handlers compare against these names, so a reader has to scroll back to the constructor strings to learn which branch handles "Open Cargo Bay" and which handles "Close Cargo Bay". That makes mistakes easy when the handlers are edited. Each menu item variable should have a name that says what it does. Menu text and behaviour must stay exactly as they are.

Today the setup code creates UIMenuItems for "Front Turret" and "Front, Rear, Side Turrets" on the Colours menu. It also creates "Open Cargo Bay", "Close Cargo Bay", "Enter Cargo Bay" and "AutoPilot" on menu1. These are stored in locals named Weapons1, Weapons2, Options1, Options0, Options2 and Options3. The OnItemSelect delegates for Colours and menu1 find the chosen item by reference equality against those locals. The numbering is confusing in two ways. Options0 is close while Options1 is open. And the handlers read in the order Options3, Options1, Options0, Options2. The only clue to what each branch does is a short comment like "//Open cargo bay".

The fix is a pure rename. I'll call them FrontTurret, AllTurrets, OpenCargoBay, CloseCargoBay, EnterCargoBay and AutoPilot. I considered restructuring, for example a lookup table from item to action, or a switch on index. But the existing handlers already key on item identity, and that doesn't depend on where an item sits in the menu. Switching to index would make the logic fragile if items are ever reordered. Keeping the reference comparisons and only fixing the names leaves the behaviour identical. The display strings passed to the UIMenuItem constructors stay the same, including the trailing space in "No weapons ", which I'm not touching.

There are a couple of name clashes to check. AutoPilot as a local sits in the same scope as Avenger and other fields. I need to confirm nothing else in the class is already called AutoPilot, or the local would shadow it inside the delegate. Vehicle is already reused as both a type and a local name in these handlers, so the codebase tolerates that pattern. Even so, a real field clash is worth checking. The noweapons item keeps its name; it is already descriptive.

Every use of the renamed locals sits inside this method, and the delegates capture them by closure. So the compiler will flag any reference I miss. Elsewhere, the menu that adds "Reset Avenger Position" to the Spawn submenu also names its item Options1. I'm renaming that one to ResetPosition in the same pass, so the same name no longer means two different things across the menus.

There is nothing new to test. Since this is a rename, a build succeeding is the main check. A quick in-game pass should confirm each item still does the same thing: each turret option applies its mod, open and close toggle the cargo bay, enter works, and autopilot engages.